Several local variables in the unit networking code have names that say nothing about what they hold. In the target search it is `obj`, in the turret aiming it is `vector` and `num`, and the target parameter of `attack()` is `g`. Anyone reading this code has to trace each one back to its assignment to learn what it means, and that slows down work on already fiddly logic. I want these renamed to descriptive names throughout, with no change in behaviour, so the nearest-target search, the turret lock check and the attack handoff read clearly.

In SearchTarget, when a unit has no target and no pending request, the code loops over objectsInRange. It keeps whichever GameObject is closest to data._myTransf.position, then sets isSendSearchAttackUnit and sends that object through data._netView.SendAttackTarget. The variable holding the running best is called `obj`, which hides the fact that it is the nearest candidate so far. Further down, the turret code builds a point at the target's x and z but at RotateForm's own y. It slerps toward that point, then checks Vector3.Angle against 1 degree to set data.locked. Those two values are `vector` and `num`. The attack() method takes its target as `g` and stores it in data.unitToAttack.

I'm going with plain renames: `nearest`, `lookPoint`, `angle`, and `target` for the parameter. I could pull the nearest-search into a helper or cache the distance to the current best instead of recomputing it each iteration. Both are tempting, but they change structure, and this pass should be purely about readability so the behaviour stays exactly as it is. The loop's comparisons stay strict less-than. The null-first assignment and the `<= 1f` lock threshold stay untouched.

Renaming the attack() parameter does not affect callers, because C# callers pass arguments by position. It would only matter if something used named arguments like `g:`, which I still need to check across the project. Each renamed local is scoped to one method. The only real risk is missing an occurrence, and the compiler catches that. I'll check that every use of `obj`, `vector` and `num` inside these blocks is updated, including the distance comparison against `nearest.transform.position` and both uses of the look point. The same cleanup is happening in NetworkViewOBJ, where `cs` and the loop variable `i` in the FriendsID loops get descriptive names. That is also scoped to single blocks.

There is no new behaviour to test. The useful check is a regression: with several objects in range, the closest one should still be the one sent. The turret should still lock once the angle is at or under one degree. attack() should still store its argument in unitToAttack and clear isSendSearchAttackUnit. A clean build plus a quick play session where units acquire and fire on targets should be enough to confirm nothing shifted.